Each time a row that feeds the sums changes, the sums panel gets a fresh set of sum controls on top of the old ones. Stale copies pile up and handles leak. Separately, building the rows crashes when a row has no type value in its fifth column. The panel should show exactly one current set of sums under its header, and rows with an empty type should not cause a crash.

When the row whose column 3 matches `IO.B( 125909 )` changes, the handler calls `CalculateSums()` and rebuilds the sum display inside `sumPanel`. Nothing clears the controls from the previous pass, so they stack up. Before recalculating, I will empty `sumPanel` of everything except `sumHeaderPanel` and dispose each control I remove so its window handle is released. `Controls.Clear()` is not an option because it would drop the header too. I walk the collection from the end, since removing an item shifts the indexes of the ones after it.

In the row-building loop, the constant-item check calls `Equals` directly on `rowNames[row,4]`, which throws when that cell is null. I will guard it with a null check so null rows just fall through. A test should change the triggering value twice and confirm that `sumPanel`'s control count is the same both times and the header survives. A second test should confirm that a row with a null column 4 builds without an exception.